Tests that simulate a fresh process currently restore only the game assembly's mutable static fields. The SDK stand-in types (Facebook, VK, Google billing, Social, Advertisement, the object pool) keep static state between tests, so one test's leftovers can leak into the next. All of that state should be reset too.

FreshProcess takes a snapshot the first time it runs. It collects every non-generic type in the assembly that holds UserData, then every static field declared on those types that is neither literal nor readonly, and records each field's value. It probably writes those values back on every later call. The SDK stand-ins such as FB, VKSDK, GoogleIAB, GoogleIABManager, UnityEngine.Social, UnityEngine.Advertisements.Advertisement and ObjectPool apparently live outside that assembly. So their statics, like callbacks, logged-in flags and pooled objects, are never captured and survive from one test to the next.

I'll add those types to the same pipeline as an explicit array joined onto the assembly's type list. That way they get the same field filter and the same restore path. I'm naming the types one by one rather than scanning their assemblies, because a scan could pick up engine statics, and the host already resets those. If any stand-in has helper or nested types that hold state, they would need listing too, and that still needs checking. The snapshot is taken once, so these types must not be modified before the first FreshProcess call. A test should set a static on one of the stand-ins, call FreshProcess, and check that the field is back to its initial value.